Surface grid and mesh series whose wireframe type is DotsPalettedByValue are not treated as dot-style wireframes, unlike Dots, DotsSourcePointColored and DotsPalettedByY, so they go down the wrong rendering path. Separately, when depth testing is enabled, depth writes get turned off (and turned on when testing is disabled), which breaks 3D occlusion. Both should behave consistently and correctly.

The method that decides whether a series draws its wireframe as dots checks SurfaceGridSeries3D and SurfaceMeshSeries3D for three of the dot variants of SurfaceWireframeType3D, but leaves out DotsPalettedByValue. A series set to that type therefore returns false and is probably handled as a line wireframe, even though it is a dot mode like the others. The fix is to add DotsPalettedByValue to both conditions, since the grid and mesh branches duplicate the same comparison. I'll keep the explicit enumeration rather than switching to something like a name-prefix test, to match the existing style and avoid catching future values by accident. A test should confirm that both series types return true for every dot variant, including the new one, and false for a non-dot type.

The depth-test setter sets DepthTest and DepthFunction to b and then calls DepthWriteFunction(!b), with a comment stating that writing is the opposite of testing. That inversion means opaque geometry drawn with depth testing on never writes depth, so later geometry isn't occluded, while drawing with testing off still writes. Depth writing should follow the test state, so I'll pass b and update the comment. Callers that relied on the inversion, such as transparent passes that disable writes explicitly, still need a look. A test should check that enabling depth test also enables depth writes and disabling turns both off.